In the Pancake.Helper static setup, the local variable that holds the reflected RhinoObject.GetTightBoundingBox method is called `returnMethod`, which says nothing about what it holds. The name should describe the method it refers to, so the reflection block is easier to read next to the Hatch lookup that follows. Behaviour must not change.

The setup code looks for a public static `GetTightBoundingBox` on `RhinoObject` that takes two parameters. It stores the result in a local named `returnMethod`, sets `IsGetTightBoundingBoxFuncAvailable` from whether the result is null, and, if a method is found, builds `_getTightBoundingBox` from it with `CreateDelegate`. Nothing in this block is wrong. The name is just misleading: it suggests a return value or a method that returns something, not the tight-bounding-box overload. The next lookup uses the equally generic name `property` for the Hatch `BasePoint` property, so readers have little to go on.

I'm renaming the local to `tightBoundingBoxMethod` and updating its three other uses: the availability flag, the null check, and the `CreateDelegate` call. I'm leaving the filter, binding flags and delegate type alone, and I'm not touching the Hatch lookup here. The variable is local, so nothing outside this block can depend on its name. The build is the real check. Existing behaviour (the flag value and that the delegate is created when the overload exists) should stay the same, so no new test is needed.